The depth-from-discharge routines in the cross-section code use local names that misdescribe what they hold, which makes the hydraulics hard to review. In the critical-depth routine, a variable called `momentum` actually holds the critical discharge Q = A·√(gA/B). Interpolation weights are spelled `fraq`. In the normal-depth routine, `r` holds √slope. The friction lookups use `tmp` for a located cross section. I want these names, and the comments that go with them, to say what the values are. Results must not change: this code feeds water-level calculations, so behaviour has to stay identical.

The critical-depth routine scans the processed levels from index 1 upward. For each level at or above the sediment-adjusted bottom, it computes A·√(9.81·A/B) using the flow area minus `_sedimentArea`. It clamps that value so it never drops below the previous level's value, and stops at the first level where the value is at least the discharge. It then interpolates linearly between levels i−1 and i and converts the result to a depth. The quantity is a critical discharge, but it is stored in `momentum` and `momentumLeft`, and the comments talk about "momentum" too. Anyone checking the formula against the theory has to translate the names in their head. That is the real problem here: the code is correct, but it reads as if it is computing something else.

I plan to rename these to `criticalDischarge` and `criticalDischargeLeft`. I will also update the two comments that mention momentum, including the worked example: values 8 to 12 with Q = 10 give a fraction of 0.5. I considered reworking the loop itself, for example pulling the critical-discharge formula into a helper. That would change the shape of the code rather than just its readability, and the clamp and the skip-below-sediment `continue` have to interact with the "left" value exactly as they do now. So I am keeping the structure and changing names only.

The same misspelling `fraq` appears in the interpolation of the next routine, where it is built from `fAfterLevelChange` and has a special case for a near-zero first storage width. I am renaming it to `fraction` there too. That routine also uses a `momentumLeft`. What that loop accumulates needs its own look before I pick a name for it, so I am leaving that name alone for now rather than guessing.

In the normal-depth routine, `r` is `Math.Sqrt(slope)` and multiplies every conveyance to give discharge. That happens in the cutoff check against `maxConveyance`, in the minimum-depth check, and in the main scan. Calling it `sqrtSlope` matches what I am doing in the base cross-section class, where the equivalent variable was misleadingly named `invSqrtSlope` even though it is not an inverse. The two friction-value methods cast `_crossSection` to `CrossSectionLocated` into `tmp`; `located` says what the cast produced. This fits the wider tidy-up: `tempresult` becomes `entry`, `h` becomes `depth`, and the `CS` lambda parameter becomes `xs` in other files.

The edge cases matter only to the extent that a rename must not alter them. The `i == nlevels` branch, where no level reaches the discharge, and the closed-section cap at `height` must still read the same variables. The interpolation denominator `criticalDischarge − criticalDischargeLeft` relies on the non-decreasing clamp, and that stays intact. There is one risk to watch: the renamed variables must not clash with existing names in the same scope. In the normal-depth routine, a local `fraction` already exists inside the minimum-depth block, so I should make sure `fraction` in the sibling routine does not collide with anything. The compiler will catch any clash, but I want to be deliberate about it.

The renames in this file should not change any result. A test should pin down the outputs of the critical-depth, normal-depth and friction-value methods on a few representative sections. Those should include a case with sediment depth, a case where the discharge exceeds what the top level carries (open versus closed), and a case that exercises the relative conveyance cutoff. The outputs should match the current values exactly. Other files in the same change do more than rename; for example, the default of `_morphologicalDivision` is different. So those tests should isolate this file's routines rather than assume the whole change is neutral.